The home form's backup-destination and backup-source wizards refer to their pages by names that do not match the rest of the project. This form uses names such as MainWindow, SetBackupTo_Request, SetBackupToManual_Middle/Folder/Drive, EditBackupTo and SelectBackupToDelChecked for destination pages, and SetBackupFrom_Request and NowSelectFolder* for source pages. Other parts of the same form already use a different vocabulary, so the same page goes by several names. Please bring the page references here into line so the form builds against one consistent set of page names. Wizard navigation, editing, deleting and cancelling must behave exactly as they do today.

The destination wizard's button handlers all switch on eButtonSet2, and the source wizard's back handler switches on eButtonSet3. btnComm21 steps the destination wizard back one page. The next-button handler advances it, confirms an edit or deletes a destination. The cancel handler returns every destination panel to the main page or discards an unsaved new destination. Each branch names a page through enmPageTo or enmPageFrom, using the older names: MainWindow, SetBackupTo_Request, SetBackupToManual_Middle, SetBackupToManual_Folder, SetBackupToManual_Drive, EditBackupTo and SelectBackupToDelChecked on the destination side, and MainWindow, SetBackupFrom_Request and NowSelectFolder, _Word and _Name on the source side.

Elsewhere in this form the page values go by other names. Panel initialisation calls SelectedPage with SetBackupTo.enmPage.Folder, and the reset path calls SetButtonSet2 with enmPage.Panel0. The source Next handler uses P0Init, P1Schedule and P2BackupTo, and its reset uses Panel0. Those call sites are moving to Confirm for the destination home page and Next1 through Next5 for the source pages. Once they do, the old names here would leave this file out of step and probably unable to compile. enmPageTo and enmPageFrom are most likely aliases of SetBackupTo.SetBackupTo.enmPage and SetBackupFrom.SetBackupFrom.enmPage, but I still need to confirm that against the imports and the enum definitions.

The work is a one-for-one rename with no change in control flow. On the destination side MainWindow becomes Confirm, SetBackupTo_Request becomes Add1, the three manual steps Middle, Folder and Drive become Add2, Add3 and Add4, EditBackupTo becomes Edit, and SelectBackupToDelChecked becomes Delete. On the source side MainWindow through NowSelectFolder_Name map in order onto Next1 through Next5. I have to preserve the ordering exactly. The back handler maps Add2 to Add1, Add3 to Add2 and Add4 to Add3. The next handler maps Add1 to Add2 and so on up to Add4, where it saves. The "ありえない" guards must stay on Edit, Delete and Add1 for back, and on Next1 for source back. The comment that describes each source page stepping back one page should be rewritten in the new names, because it currently says Request to MainWindow, Folder to Request, and so on. I'll leave the Japanese per-case comments alone, since they describe the screens rather than the identifiers.

I could add the old names back into the enums as duplicate members with the same values, so that callers don't have to change. That keeps two vocabularies alive and adds to the confusion I'm trying to remove, so I prefer to update every reference in the form to the single set of names.

There are edge cases to watch. If any page value is persisted or compared as an integer, the renamed members must keep the same underlying values. That depends on the enum definitions, which I should check rather than assume. The multi-value Case lines matter most: Edit and Delete for cancel, and Add1 through Add4 for discarding the wizard. Dropping or swapping one there would silently change behaviour. The tmrWatch toggling also has to stay on the right branches. It is enabled when the back handler steps from Add2 to Add1, and disabled on leaving Add1.

For verification, the project must build, and each wizard should be walked through in both directions. Going forward through Add1 to Add4, the progress bar should step up each time and the final step should save. Stepping back should restore the previous page and step the progress bar down. Cancelling from any Add page should discard the unsaved destination. Edit and Delete should end on Confirm with all tabs visible and the original tab still selected. The source wizard's back button should move exactly one page from Next2 through Next5, and Next1 should still be rejected.